The authorization attributes for LjEtlLojaStatusConserto (Update, Insert, Delete and Query) hold on to the domain service they first find in the authorization context. If an attribute instance is reused, later checks are made against the headers of whichever request first reached it, not the current one. Each check should use the domain service and headers of the request being authorized. A domain service supplied explicitly to the attribute should still take priority, and the fallback to the raw HTTP headers should still apply when none is available. The same fix is needed across the other ETL9001 entity attributes.

Each of the four authorization classes in this file has an IsAuthorized override with the same shape. If `_domainService` is null, it asks the `authorizationContext` (when there is one) for a `LjEtlLojaStatusConsertoDomainService` and writes the result into the `_domainService` field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching AuthorizationType and "Beltaro.ETL9001.BO". It passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null.

The trouble is that write to the field. It is meant to resolve the service for one check, but it turns the first resolved service into permanent state on the attribute. Attribute instances are probably cached and reused by the framework across requests. Once one call fills the field, every later call skips the lookup and validates against that first service's headers. The null check then means "never resolved yet" rather than "no service supplied". The outcome is that a request can be authorized using another request's credentials.

The smallest fix that keeps the intended priority is to copy the field into a local `domainService` at the start of the method. If the local is null, resolve from the context into the local only, and from then on use the local for the headers choice. The field keeps its one legitimate meaning, a service passed in on purpose, which the `Authorize(LjEtlLojaStatusConsertoDomainService domainService = null)` method probably sets; I still need to check how it assigns the field. I considered resetting the field to null after the check. That still mutates shared state in the middle of the call and leaves a window where two overlapping calls affect each other. A local variable avoids both problems. Resolving from the context every time and ignoring the field would break the explicit-service path, so I am not doing that.

The edge cases stay as they are. If the field was set explicitly, it wins and the context is not consulted. If the field is null and the context is null, or the context returns something that is not the expected type, the local stays null and the headers come from `ServiceHelper.GetHttpHeaders()`. The Delete variant wraps its lookup and call across lines, but it gets the same treatment. Reading the field once into a local also means a concurrent write to the field cannot change the value between the null check and the `.Headers` access.

The same pattern appears in the attribute classes for other entities, such as LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal. Some use `?.` for the context lookup and some use `!=` rather than `==` in the ternary, but the bug is the same. Each needs the identical edit so the behaviour is consistent. I should search the project for every IsAuthorized override that assigns `_domainService`, so none is missed.

A test should call IsAuthorized twice on the same attribute instance, each time with a different context that supplies a domain service with distinct headers. It should check that each call passes its own context's headers to the validator and that the field is still null afterwards. A second test should set the service through Authorize and confirm that the explicit service's headers are used even when the context offers a different one. A third should cover the case where both the field and the context are null and the HTTP headers fallback is used.